The employee service-item binding screen can't record which service items an employee is bound to. It also can't show each item's price, original price and performance amount, or the custom (service-group) items. We need to bind an employee to items by item number and read those bindings back, so staff see the right items and earnings.

Today the row DTO for the employee's item grid carries only basics like Money. The list DTO has no place for the bound item numbers or for the custom-item table. So the BLL has nowhere to put what the new DAL queries return: standard items, custom items, per-item price data and performance settings.

I'm adding string fields SrvId, SrvName, SrvPrice, SrvOriginalPrice and SrvTechPrice to the row. The BLL formats the values for display, and the test expects strings like "4", "12.50" and "88", so how each value is rendered needs a close look there.

On the list DTO I keep two lists of integers. SrvIds_From holds what was bound, and SrvIds_To holds what to save. That lets the UI edit a copy while keeping the original. Both start as empty lists so callers never hit null. Datasource holds the custom-item rows and has no default, so consumers must handle null before DataInit fills it.

The test should pin down several things. Binding 701–704 must read back only 701–703, because 704 is withdrawn (DOWNFLAG 1). After load, From must equal To. Datasource must come out as 703, 703. Performance must be 15% of the price without a setting, the setting's Str_15 with one, and the whole price for a custom item. The original price must fall back to DJ when DJ2 is unset.